Each app test class keeps its own private copies of the same small helpers. These cover reading the phone's open bill from the engine's run-time data, tapping a tab in the tab bar by its title, pressing back, and answering a pending alert to get its text. The copies are nearly identical, and some classes name the tab helper GoTab while others name it Tab. That is confusing, and a fix to one copy does not reach the others. I want these shared actions to live once, on the test phone itself. Every test class should use that single version, and the tests should behave exactly as they do today.

Right now this waiter test class defines a static Bill(TestPhone) that returns Engine.RunTimeData.BillFeatures.BillOpen. It also defines GoTab(TestPhone, string), which walks the host's element tree, finds the first node of kind "tab" whose text (with square brackets trimmed) equals the title, taps it, and then calls Settle. The same two helpers appear in the quick-sale style class, and a guest class has a copy of the tab helper called Tab instead of GoTab. The guest classes also carry their own Back helper, and one of them has an AlertMessage helper that answers the alert's Accept button or "OK" and returns the message.

The problem is duplication. Tapping a tab and reading the open bill are really operations on the phone, and TestPhone already owns Tap, WaitFor, Shows, Settle, Answer and WaitForAlert. Putting them there removes four or five copies of the tree walk. It also removes the naming clash where Tab means a page-returning helper in one class (Tab(u_Phone) gives the current TabbedPage page) and a tab-tapping action in another. This class keeps that page-returning Tab, and it does not clash with the new helper, which lives on the phone.

I considered a shared static helper class or a common base class for the tests. An instance member on TestPhone reads better at the call sites, where it becomes lc_Phone.TapTab("Payment") and lc_Phone.Bill.Items. It also matches how the existing phone methods are used. So I'll add a Bill property and TapTab, plus AlertMessage and probably Back, to TestPhone. Each one must reproduce the current behaviour exactly: the same tab lookup with the bracket trim, the same Settle afterwards, the same alert-answer fallback. Bill must stay a property that is read live every time, not cached, because the tests poll it inside WaitFor lambdas while the engine swaps the open bill. Examples are the bill moving to table 6, a sub-bill called "DEMO - Table 5 - 2", and IDNum returning to 0 after a delete. A cached value would make those waits time out.

In this file the work is mechanical. I drop Bill and GoTab and rewrite every Bill(x) as x.Bill and every GoTab(x, t) as x.TapTab(t). That covers Items, ToSplit, Total, Order, SendOrder, and the inline waits in the scenarios for printing, deleting, moving, merging, splitting and payment. BillTotal reads BillsOpenFeatures and not the open bill, so it stays as it is. The Tab page accessor also stays.

The other test classes get the same treatment. The quick-sale class drops Bill and GoTab. The guest classes drop Tab, Back, Bill and AlertMessage, and their call sites switch to u_Phone.TapTab, u_Phone.Bill and u_Phone.AlertMessage(). After that I should search the project for any remaining private Bill( or tab-tap helpers. Once Bill is gone, some files may no longer need their cls_BillOpen-related usings. That is harmless, but worth tidying.

No new test is needed, because this is a refactor. The existing scenarios are the check. Bill totals such as "7.10 €" and "0.00 €", the item strings, alert texts like "All items of the bill 'Table 5' are already printed.", and page transitions to WaiterPaymentPage and WaiterTablesPage should all pass unchanged. A failure would point to a behavioural drift in the shared TapTab, such as a missing Settle or a different match rule.